The scene script has two methods with the same name doing opposite things. Called with a number of seconds, it arms the gaze wait so the wait timer starts counting. Called with no argument, it disarms the wait and sets the timer back to zero. Every story step in the scripted sequence calls the no-argument form after its wait loop, and reading those calls suggests the game is checking whether to go on, not resetting the timer. The reset should have a name of its own that says what it does. Behaviour must stay exactly the same.

MainController keeps a gaze-wait timer in two fields, IsCount and WaitSec. In Update, WaitSec grows by Time.deltaTime only while IsCount is true. The comment there says the wait is armed by IsContinue(float), and the parameterless IsContinue() disarms it and zeroes it. The parameterless method sets IsCount to false and WaitSec to 0f, and its summary says 终止计数器 (terminate the counter). Across the scripted sequence the pattern is the same each time. A while loop waits for the player to look somewhere, breaking on a condition or timeout. Then a bare IsContinue() runs before the next beat: the picture frame, the TV ghost, the nurses, the bed, the dog.

The trouble is the name only. One overload, probably the float one used in the loop conditions, reads naturally as a question: has the player waited long enough to continue? The other is a command that stops and clears the counter. With one name for both, every reset call reads as if the code were checking something, and a reader has to look at the argument list to know which one runs. It is also a quiet trap. If someone drops the argument from an arming call, C# picks the reset overload and the code still compiles. The wait then never runs and the step sits until the gaze condition alone is met.

I'm renaming the parameterless method to StopCount, which matches its summary and what it does. The float overload keeps its name, since the loop conditions read fine as they are. Renaming that overload instead, or both, would touch more call sites and change the part that already reads well. Inlining the two field assignments at each call site is also possible. But that spreads the reset over ten places and makes it easier to forget to zero WaitSec at one of them. One small method with a clear name is the simplest fix.

Every bare IsContinue() call in the coroutine becomes StopCount(). That includes the one after the picture-frame loop, which the nearby comment says runs whether the loop ended by gaze or by timeout. The comment in Update that names the disarming call also needs the new name. The method is private, so callers can only be in this class. Still, I should search the whole file for any parameterless IsContinue() beyond the ones I know of, because a leftover would now bind to the float overload, or fail to compile. I also need to check whether the float overload's parameter has a default value. If it does, a missed bare call would still compile and silently arm the wait instead of resetting it.

After the rename, the edge case the old naming hid goes away. A call with its argument missing no longer resolves to the reset, unless that default value exists. Nothing about timing changes. The body is the same two assignments, and Update's accumulation logic is untouched.

For checking, the project must compile with no parameterless IsContinue() left. A play-through or a small test should confirm that after each gaze wait, IsCount is false and WaitSec is zero before the next wait is armed, and that a timed-out wait moves on just as before.